The camera misbehaves in two ways. At game start it jumps to the ground object's height instead of keeping the height it was placed at. When it follows the player's attention to another character, it often snaps there instantly rather than gliding over, especially after an earlier move. The camera should keep its own height at all times. It should ease toward a distant character and snap only when it is already close.

At start, scr_CamMove copies ground.transform.position whole onto the camera, so the ground's y replaces the camera's height. Everywhere else, including MoveToCible, the code keeps this.transform.position.y and only follows the target's x and z. The start should do the same: take x and z from the ground and keep the camera's own y. MoveToCible has the snapping bug. It branches on journeyLength, but journeyLength is only recomputed inside the "greater than 3.47" branch. Once a glide brings it to 3.47 or below, nothing raises it again. Every later call then takes the snap branch, even when LastPnj is now far away. Where journeyLength starts before the first call still needs checking.

The fix is to compute the distance from DebPosition (Update passes the camera's current position) to the target, at the camera's height, before the branch on every call. The glide and snap decision then reflects the current gap. The Lerp and the snap stay as they are. Moving the existing calculation is simpler than resetting journeyLength wherever LastPnj changes. A test should place the camera at y 2 and check it is still 2 after start. It should connect an NPC, check the camera is partway toward a far NPC at x 6, and check it then settles exactly at x 6, still at height 2.